Once promotion schemes split a sale line into free and charged parts, nothing ties those parts back to the sale-grid row they came from. Stock checks, messages and write-backs that work per grid row therefore cannot reliably find the row a split line belongs to. Every line in the sale grid's data set, and every line split from it, should carry the grid row it belongs to.

ItemGridDataTable in GridDataDS holds one line per product row. Each line has the quantity in primary units and the flags the promotion schemes set. The new ValidateFormData builds sale lines from dgvItems by grid row number and passes them through ApplyPromotionSchemes. That step can turn one line into several, and once that happens nothing in the table says which sale-grid row a line came from. Matching on product columns such as iProductID doesn't work, because the same product can appear on more than one row.

I'll add an int column, iGridRowIndex, to ItemGridDataTable and update the class summary so it says that this index ties each line, and every line split from it, to its grid row. The promotion split code still needs checking, so that split rows copy the index and are not left with DBNull. Whatever fills the table also needs checking to confirm it sets the index. A test should cover a line split by a scheme and confirm that both parts keep their source row's index, including when two rows share a product.